The schematic draws every connection point backwards. A terminal that is fed shows as an output, and one that feeds shows as an input. This is confusing to read and keeps diagram code tied to a workaround. Kernel Input/Output terminals should appear on the diagram with their own direction.

Right now initializeKernelToSchematicConnectionPointTypeMapping maps TerminalType.Output to ConnectionPointType.Input and TerminalType.Input to ConnectionPointType.Output. The comment even says the direction is deliberately inverted on the diagram. DirectUpsInput and Coupler map straight through to DirectUpsInput and Coupling, and they stay that way. The inversion makes sense only if the kernel's terminal naming is itself reversed, so the fix has to come from both sides. The kernel's terminal semantics now flip so that Input means fed and Output means feeding. That is why the busbar coupler and capacitor checks in the controller now test the opposite TerminalType. With that in place, the diagram mapping becomes identity for the two directional types, and the comment should say so.

Flipping only the diagram mapping without the kernel change would double-invert. The reverse mapping from schematic to kernel, if one exists, probably needs the same correction, and so does any other code that branches on TerminalType.Input/Output. A test should pin down that each TerminalType maps to the matching ConnectionPointType, including the unchanged DirectUpsInput and Coupler entries.